The DAL classes refer to their shared connection object through an unreadable hex-like name, cb4c2e49d99991bd941af79c0ce3d649d. Maintainers want it renamed to something meaningful across the data layer, so transaction, query and cleanup code can be read and reviewed easily. Behaviour must not change.

In this file the group-rights save/delete path opens a transaction with cb4c2e49d99991bd941af79c0ce3d649d.gcConn.BeginTransaction() and creates its command from the same gcConn. The same object shows up in other DAL classes. They use its gcConn, Ld_Datatable, gcErrormessage and gcFirmnumber, and they hand it to DBConnection.Kill in finally blocks. The name tells a reader nothing about what the object is. I am renaming it to m_DALInitconnection, which matches the connection-holder role and the member-prefix style. It is a pure rename, with no wrapper or new accessor, so the change stays mechanical and carries no behavioural risk.

Every reference has to change together, or the build breaks. That means the member declaration, wherever it is defined (probably a shared base or partial class I still need to find), plus every use across the DAL files, including comments that mention the old name. The transaction scope and the position/name binding notes stay as they are. No new test is needed. It is enough that the project compiles and that the existing save, delete, SMTP lookup and layout tests still pass.